The Android plugin code that reads EXIF orientation compares tag values against bare numbers like 1, 3, 6 and 8. Readers have to remember what each number means, and the same magic numbers appear in a sibling image helper too. A few spots also declare a local variable only to return it on the next line, or set it to null and then assign it straight away. Tidy these up so orientation handling reads in terms of named orientation values. The behaviour must not change, including the default for a missing tag and which images get rotated.

Right now ExifToDegrees switches on raw integers: 6 maps to 90, 3 to 180 and 8 to 270, and anything else falls through. The call site passes 1 as the fallback to GetAttributeInt, with a comment saying this means no rotation. Those numbers are the EXIF orientation codes. Android already exposes them as the Orientation enum values Normal, Rotate90, Rotate180 and Rotate270. Casting those members to int keeps every comparison identical while making the intent readable. I'm keeping the method's int signature instead of switching on the enum type, so nothing changes for callers. The mirrored orientations still fall through, and the existing comment about not rotating them stays true. The other helper's switch over the orientation value gets the same substitution so the two stay consistent.

The rest is local cleanup with no change in behaviour. The version string and the unique ID are returned directly instead of through a throwaway local. The Bitmap in the scaling path is declared and initialised from LoadScaledBitmap in one statement, without the redundant null assignment before it. The version string and unique-ID formats stay as the comments describe, for example "2.1 (37)" and the plain concatenation with no separator.

Since the cast values must equal the old literals, a test should pin down that the orientation codes map to 0, 90, 180 and 270 as before. A missing tag should still yield no rotation, and mirrored codes should leave the bitmap untouched. I should also check that the file has the using directive needed for Orientation to resolve to the Android EXIF enum and not to some other type with the same name.